Nothing pins down where the text from BaseUtilities.GetEnumString and GetResourceString comes from. A member such as FileDialogType.OpenAnalysis should show its localized display text from the core assembly's resources, not its bare name, including when called from an assembly with no resources of its own. Members without display text, unit abbreviations and unknown keys need their fallbacks held in place too, so a resource or lookup refactor cannot quietly start showing raw identifiers.

GetEnumString and GetResourceString apparently resolve text through the resource set named "Agilent.MassSpectrometry.DataAnalysis.Properties.Resources" in the assembly that defines BaseUtilities, with keys like "FileDialogType_OpenAnalysis". The production code probably already does this, so what I need is a test in this test class. I'll read the expected value straight from a ResourceManager over that base name rather than hard-coding an English string. That keeps the test valid under other cultures or wording changes. To keep it meaningful, I'll first assert that the resource exists, is non-empty and differs from "OpenAnalysis". Otherwise a lookup that fell back to the member name would still pass.

The checks I want are these. GetEnumString(FileDialogType.OpenAnalysis, true) returns the resource text. The longer overload with StringCasing.Upper matches it, compared with ToUpperInvariant on both sides so the check doesn't depend on culture casing. GetResourceString finds the key even though the caller is the test assembly, which has no resources. IonPolarity.Mixed falls back to "Mixed". DataUnit.Minutes, abbreviated for RetentionTime, gives "min". An unknown key yields string.Empty rather than the key or null.